The CommandKind names are inconsistent and awkward. Some are verb-plus-noun (BreedHorse, EquipHorse, HealUnit, PostOrder), some put the noun first (DrillCancel, DrillTrain, DrillHero), and SpawnCommander names an implementation detail rather than the player's action. The command kinds should be renamed to short, consistent action names, and every view that sends commands should be updated so the game still builds and behaves exactly as before.

In this drill view, the close button on a queued drill sends CommandKind.DrillCancel with A set to the captured queue index. The bulk loop sends DrillHero for the hero slot (k < 0) and DrillTrain for unit slots. The names are the only problem. Payloads, toasts and the re-check logic are fine. The enum is being renamed across the project. Here DrillCancel becomes CancelDrill, which matches CancelBreed for horses. DrillHero becomes TrainHero, and DrillTrain becomes plain Drill, like Breed, Heal, Saddle and Join elsewhere. I am keeping the A, B and C fields untouched, so only the identifiers change.

Every use has to move together: the horse view, the healing loop, the session join and its error filter, job-slot resets, and the market test's PostOrder and BuyOrder. The project probably has other senders and the World.Apply switch as well, and those still need a look. If command kinds are serialised by name or by ordinal for online play, reordering or renaming could break saved or networked commands. That needs checking in the enum declaration. A compile is the main guard. A test should send each renamed drill command and confirm the same refusal reasons and queue effects as before.